In the HTTP request task command, the private fields behind the URL and POST Data settings are called httpString2 and data2. Those names say nothing about what the fields hold and hint at versions that don't exist. The fields should be given clear names with no change in behaviour, so the code reads cleanly alongside the similar cleanup being done elsewhere.

HttpRequest stores the URL in a private CMString field named httpString2 and the POST body in one named data2. The public properties URL and POSTData are what users and the settings system see. Both properties carry SettingInfo attributes with OldSerName values "HttpString2" and "Data2". That probably means older saved settings used names like those, and the attribute maps them onto the current properties. The digit suffixes on the private fields look like leftovers from that naming, which makes them misleading. I'll rename the fields to httpString and postData and update the getters and setters to match.

The one thing I must not touch is the OldSerName strings. They are about reading existing serialized data, not about the field names, so they stay exactly as they are, as do the property names, display names and OnPropertyChanged keys. I should check that nothing reaches these fields by name through reflection. The other edits are similar local-variable renames (command2, event1, temp, flag), so this change is purely cosmetic. A test should load settings saved under the old names and confirm that URL and POSTData still round-trip.